The comment screens crash in a few situations. Hiding the user tag list can fail when there is no web view. Typing a comment can fail when the character counter view is absent. Removing an attached image can fail when no comment is being composed, and the removed image can still be submitted. These flows should complete quietly without crashing.

Right now HideUserTagList sets mWebView.Visibility unconditionally. onTextChanged writes to mCharacterLimit.Text whenever Confg.MAX_COMMENT_LENGTH_ENABLED is true. The image option dialog's first case assigns mCommentToAdd.Image = "" without checking anything. Each of these throws a null reference if that layout or state was never set up, for example when a subclass's layout leaves out the counter or web view, or when the dialog fires after the comment box is gone.

RemoveCommentImage also only clears the loaded view on the UI thread. mBitmapData stays set, so a later submit could probably still upload the image that was removed. I'll clear mBitmapData at the top of the method, synchronously, so the state is reset before the posted UI work runs.

I'm choosing targeted null checks over restructuring initialization because subclasses override these virtual methods and may legitimately lack some views. HideUserTagList still calls EvaluateJavascript with mWebView, and whether that helper tolerates a null view needs a look. A test should cover each path with the relevant view or comment null, and should check that removing the image leaves mBitmapData null.